When a Crystal Reports file fails to load or validate during report setup, the error is shown and the action is disabled, but the report document that failed stays open until garbage collection. That wastes resources and can keep the report file locked. A failed report should be released straight away.

Right now each pass of the loop over `reportPaths` creates a `ReportDocument` in a local variable that only exists inside the loop body. If `Load` or the database configuration throws, control goes to the catch block. There the error is set on `nx` for `pc` and `nw` is disabled, but nothing can reach the half-configured report, so its native resources wait for finalization. To fix that I move the variable out to just before the `try`, start it at null, and assign it inside the loop. Then the catch block can call `Dispose` on it when it is non-null.

The null check covers failures that happen before any report is created, such as during `ConnectionInfo` setup. Only the report from the iteration that failed gets disposed. What happens to reports that succeed, and to earlier iterations' documents on the normal path, still needs a look. I'm not adding a `using` block because the success path probably keeps the report. A test should make a load fail and check that the document is disposed and the error still shows.